The smart tag manager code no longer compiles against the current set of references. Some type names resolve to more than one namespace, HResult among them. The marker-type values the code uses to spot the IDE's own refactoring power-tip and factoid smart tags cannot be used as written. Reading an element's name range through a DocumentElement cast also fails. The goal is to get the file building again without changing its behaviour. It must still notice when the IDE's smart tag markers cover a span, so it does not build a context that loops forever. It must also still create its own factoid marker.

Today the file pulls in both DevExpress.CodeRush.Win32 and DevExpress.ZenmeRix.Win32, and I expect both to supply an HResult. That would make the HResult.Failed check after CreateLineMarker ambiguous. A using alias that binds HResult to the ZenmeRix.Win32 type is the smallest fix and keeps every call site untouched. Several of the other files in this set handle their clashes the same way, with aliases for PopupMenu, General and the key event args, so I'll follow that pattern rather than fully qualify each use. For the property, type and expression cases, NameRange is reached through a cast to DocumentElement. I'll cast to LanguageElement instead, which I believe is where NameRange is meant to come from, and I need to confirm that it exposes it.

The marker checks are the more delicate part. The method that decides whether a span holds the IDE's ephemeral smart tag currently asks for MARKERTYPE.MARKER_REFACTORING_POWERTIP and MARKERTYPE.MARKER_REFACTORING_FACTOID. CreateFactoidMarker also passes the factoid value to CreateLineMarker. In the interop I'm building against, these markers appear under MARKERTYPE2 as MARKER_SMARTTAG_EPHEMERAL and MARKER_SMARTTAG_FACTOID. SpanContainsMarkersOfType takes a MARKERTYPE, so I'll cast the MARKERTYPE2 values to MARKERTYPE rather than change its signature or add an overload. CreateLineMarker takes an int, so that call simply casts to int. I'll keep the old names in the comments so the intent stays clear.

The main risk is numeric equivalence. The cast is only correct if MARKERTYPE2's smart tag values equal the marker ids the IDE really uses for its power tips and factoids. If they differ, the detection quietly returns false. That would bring back the infinite loop the comment warns about, when a context is built while an active smart tag is present. I still need to check those values against the interop definitions.

For tests, I want to pin down that a span overlapping an ephemeral or factoid smart tag marker makes the check return true, and that a clean span returns false. CreateFactoidMarker should produce a marker the same check then detects. NameRange should still give the name span for properties, types and expressions.